From the stock card, a wholesale invoice row (LoaiCT HDBH) should open the saved invoice it came from when a user drills into it, so they can check where a stock movement came from. The wholesale invoice form should open on that invoice's ID1 and show its customer and its lines with the right quantities. Today this does not work reliably, and nothing guards it. Users need to move from a stock figure to the document behind it, and a drill-down that opens the wrong form or a blank one breaks that.

The stock card (S10S_BC_TonKho) gives each row a LoaiCT and the document's ID1. Drill-down goes through the handler that PosChungTuProvider registers for each document type, and for HDBH that is BanHang_HDBanSi, which should open S04F_HoaDonBanSiV2. The wholesale form still declares the field categories Footer and Barcode. Its layout probably expects BottomLeft and BottomRight, which could keep the opened invoice from laying out or loading properly. I still need to check that against the form's layout definition, but I plan to replace those two categories rather than work around them in the handler.

For the test I call BanHang_HDBanSi directly with an ID1. I don't simulate a double-click on the stock card grid. That fixes the HDBH-to-form mapping and the form's loading without depending on grid events. Casting the result to S04F_HoaDonBanSiV2 also checks that the handler returns the V2 form and not some other one. The test seeds a customer (I50KH), one S04T_HOADONBAN_INFO header (I50H) and one S04T_HOADONBAN_ITEM line. The line reuses item I37A and warehouse I37K from the earlier stock tests. It also sets the columns the form probably filters on: Huy 0, SiLe 0, LoaiCT HDBH. So the test can be rerun, it first deletes any earlier I50H rows and inserts the customer only if it is missing.

The form probably loads its entity asynchronously after Show. So the test waits until Entity.dtItem has rows before asserting anything. Then it checks two things: cboMaKH.SelectedValue is I50KH, and the line quantities are exactly one 5. Comparing the whole sequence of quantities also catches duplicated or leftover lines, not only a wrong value. The form is disposed through using, so no window is left open for the tests that follow.